The appointment listing by process mixes two kinds of search: search text that starts with a digit is read as an attendance number (SEQATEND) instead of a name. I need a variant that searches only by part of the patient's name, ignoring case. It should accept "any process" and "any closing state" as options. It also needs a way to return one page of appointments together with the total count, so screens can page through long lists.

Today ListaAtendimentosPorProcesso treats search text that begins with a digit as a SEQATEND number, and it gives processo special meaning. A caller that only has a name fragment cannot get a plain name search. I'm adding a sibling method beside it rather than changing its rules, because existing callers probably rely on the numeric reading. The new method keeps the query as an IQueryable and returns it as IEnumerable, so nothing runs until enumeration and filtering stays in the database. It keeps appointments whose ATENDIMENTO1 has at least one CONTROLE_PROCESSO entry matching. Here processo == -1 means any process and a negative situacao means any FECHADO value. Using Any instead of a join keeps an appointment from appearing twice when several entries match. The name filter applies only when the text is non-empty, and it lowercases both sides so the match ignores case.

For paging, a private helper takes an IQueryable, counts it before paging, and then skips pagina * qtdItensPagina rows and takes qtdItensPagina. Pagina is zero-based, as in the other paged lists. If either value is null, every row comes back. It wraps the rows and total in DTO.AgendamentoAtendimentoDto, and I still need to confirm that constructor exists with that signature. Tests should check that processo -1 and situacao -1 accept everything and that an empty name applies no filter. They should also check that page 0 returns the first rows and that the total equals the unpaged count.